The Book class's static metadata accessors cast values that already have the right type. The class Metadata property casts the result of GetItem<Ragtime.Metadata.RefObject> to RefObject. Each field accessor (Ref, FamilyRef, Presentation and the rest) casts Fields.Get to Field, and the nested Parameters class casts its collection and the WithKilled parameter. These casts add noise and produce redundant-cast warnings. The short type names they use also depend on what is imported into the namespace. I want the accessors to return the same objects without the casts, so the class reads cleanly and builds without those warnings.

Every static metadata accessor in Book wraps its result in a cast. Metadata calls Ragtime.Metadata.Cataloque.GetItem<Ragtime.Metadata.RefObject>(typeof(Book), true) and casts the result to Ragtime.Metadata.RefObject. That cast repeats the generic argument, so the method almost certainly already returns that type. The field accessors cast Metadata.Fields.Get("…") to Field, and the declared return type is Ragtime.Metadata.Field. In the nested Parameters class, Metadata casts Book.Metadata.Parameters to Parameter.Collection, and WithKilledMetadata casts Metadata.Get("WithKilled") to Parameter. None of these casts changes behaviour as long as the APIs already return those types. They only add clutter and trigger redundant-cast diagnostics.

There is a second, quieter issue. The declared property types are fully qualified, for example Ragtime.Metadata.Field and Ragtime.Metadata.Parameter.Collection. The casts, however, use the short names Field, Parameter and Parameter.Collection. Those short names resolve only through whatever using directives or namespace context the file has. If another type called Field or Parameter ever became visible inside Ragtime.Doc.Dynamic, the casts could bind to the wrong type or become ambiguous, while the return types would still name the intended one. Dropping the casts removes that dependency entirely.

The fix is simply to return the expression directly. The code itself suggests one alternative: keep the casts but fully qualify them so they match the declared types. That would fix the name-resolution fragility but keep the redundancy, so I prefer removing them. A second alternative is switching to "as" conversions. That would change failure behaviour from an exception to a silent null, which is worse and not asked for.

Before making the change I need to confirm the return types. GetItem<T> must return T, or at least something implicitly convertible to Ragtime.Metadata.RefObject. Fields.Get must return Ragtime.Metadata.Field, and not a base metadata type that the cast was narrowing. RefObject.Parameters must be typed as Parameter.Collection, and that collection's Get must return Parameter. If any of these returns a base type, removing its cast will simply fail to compile, which is a clear signal rather than a silent change, and that accessor keeps its cast. Null handling does not change: a reference cast of null yields null, and so does returning null directly. Lookups of missing names behave exactly as before.

Nothing outside these accessor bodies needs to change. The property names, their declared types, and the attributes on the columns and on the Parameters class all stay as they are. Callers such as RefMetadata users, GetMetadata(), and the Slaves loader that reads Metadata.Id see identical signatures. Other classes in the project probably follow the same accessor pattern and likely carry the same casts. They are worth a look, but this change stays in this one file.

For verification, the main check is that the project builds and the redundant-cast warnings for this class go away. A small test should pin down that Book.Metadata returns the same instance as Cataloque.GetItem<Ragtime.Metadata.RefObject>(typeof(Book), true). It should also check that each field accessor, for example IdMetadata and LogMetadata, returns the same instance as Book.Metadata.Fields.Get with the matching name. Finally, Book.Parameters.WithKilledMetadata should resolve to the WithKilled entry of Book.Metadata.Parameters.